In the Analytics singleton base class, destroying any single instance, such as a duplicate or one torn down on a scene change, makes the instance accessor return null for the rest of the session. Analytics then stops working. The accessor should only give up once the application is quitting.

Today `OnDestroy` runs on every instance of the singleton. It calls `Destroy(s_Instance)` whenever any instance exists, so a duplicate being destroyed also takes the real singleton's component with it. It then clears `s_Instance` and sets `s_IsDestroyed`. After that the getter returns null forever, because `s_IsDestroyed` is never reset. Losing one instance mid-session permanently disables access. The flag exists to stop a new instance being created while the application is shutting down. That belongs in `OnApplicationQuit`, not in `OnDestroy`.

So I'll have `OnDestroy` clear `s_Instance` only when `s_Instance == this`, without destroying anything. A later access then finds or creates a fresh instance. I'll set `s_IsDestroyed` only in `OnApplicationQuit`, and update the getter's comment to match. Tests should cover three cases. Destroying a duplicate leaves the real instance intact. Destroying the real one lets the next access return a valid instance. After quit, the getter returns null.